Several widget reference base classes are hard to extend: today their members can only go in one monolithic declaration file. We want other files to be able to add members to them. Their files also carry unused using directives that clutter the code and should go.

AbstractReferenceTableRecordsRow is declared as a plain abstract class deriving from AbstractReferenceRow and implementing IAbstractTableRecordsRow. Because it isn't partial, nothing can add members to it from another file. Its sibling bases, AbstractReferenceTableRecordsCell, AbstractReferenceTopLevelWidget and AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidation, have the same limit. The only change the declaration needs is the partial modifier. The base list, the doc comment and the nested classes region stay exactly as they are. That adds no behaviour, so it's safer than folding new members into the existing body.

At the same time I'm dropping usings that look unused here, namely BridaNia.Model.UI.Web.WidgetProperties.Styles and ServiceStudio.Model.Events. I'll do the same cleanup in the related files, though I still need to check that nothing in each file relies on them, for example style or event types used inside the nested classes. The sign of success is that the build compiles cleanly, with no unresolved types. Every partial part of the class must also agree on accessibility and on any base class it names.